The backup tests only exercise successful FTP backups. Nothing pins down what happens when the FTP server rejects the login. A backup with wrong credentials must fail loudly rather than appear to succeed, so that users are never misled into believing their data was saved.

The existing tests in this class drive Manager.Backup against an FTP server on localhost and then check that the backups can be listed and restored. All of them use working credentials, so a regression where a refused connection gets swallowed would go unnoticed. Swallowing the error is probably the easiest mistake to make in FTP code that catches exceptions in order to log them. I want a test that sets up a shop, then switches the settings to FTP with the same host, port, user and passive mode the other tests presumably use, but with a wrong password. It saves those settings through SettingsConnector and expects Manager.Backup to throw.

I use Assert.ThrowsAny<Exception> instead of a specific exception type. What matters is that the failure reaches the caller, not which FTP library exception carries it. Pinning the exact type would make the test brittle if the client library changes. This needs no production change if the manager already lets the exception through. If the test fails, the code still needs a look.